The home page no longer lines up with the rest of the class and the current models and services. It still calls an environment operation panel that is no longer used. It defines the Set JAVA_HOME and Write PATH click handlers a second time. It uses old names for the update event, the highlight API and the Temurin distribution. The status popup's JAVA_HOME and PATH buttons should open the same dialogs as the page buttons, with the current user JAVA_HOME preselected. A Java home that the app does not manage should open in Explorer. File errors should appear as a warning in the page's info bar.

This part of HomePage still assumes the older environment flow. SetPath_Click and SetJavaHome_Click await EnvironmentOperationPanel.SetPathAsync and SetJavaHomeAsync, then show any warnings in a dialog. Another part of the same partial class now defines both handlers and routes them through RunSetJavaHomeDialogAsync and RunPathTargetDialogAsync. With two definitions the class cannot coexist, so the copies here have to go. The status popup's command bar has the same problem: its two AppBarButtons call the panel. I'll point them at the two dialog runners. Each gets CurrentJavaHome(EnvironmentScope.User), or an empty string when that is null, plus Java11OrLaterHomeHint or PathTargetHint. That matches what the surviving click handlers do when a button has no Tag.

For environment targets, a managed installation is still revealed in the list. Anything else currently goes through the navigation service into an installation window, named from its release file. The intended behaviour is simpler: open the folder in Explorer through OpenHomeFolderAsync. That also removes the dispatcher marshalling that only existed for that window. RevealInstallationAsync will delegate to FlashLocationAsync instead of RevealInstallationCoreAsync. The flash loop toggles the highlight through SetHighlighted on even steps rather than setting IsHighlighted, and always ends by clearing it. I still need to confirm that OpenHomeFolderAsync, FlashLocationAsync, SetHighlighted and ShowMessage have the signatures I'm calling with.

Error reporting for the copy or open action changes too. The IOException and UnauthorizedAccessException catches will call ShowMessage with InfoBarSeverity.Warning instead of awaiting a warnings dialog. A failed file operation then shows up inline and does not block the page. GetBrush now takes a single key, so the guide icon's brush lookup drops its duplicated fallback argument.

The update-installed handler matches the source card with PathsEqual against e.SourceHomePath. The event now carries SourceInstallationId, so both the card lookup and the position lookup compare against that. The position is still read while the source card is in the list and stored in _pendingUpdatePositions under InstalledPath. Cards can now have a null Installation, probably placeholder or non-installation rows. Every lookup therefore has to use Installation?.HomePath, in the update handler, in ReplaceUpdateCardInPlace and in the pending completion reveals. ReplaceUpdateCardInPlace also takes a nullable id and a nullable operation. It already returns early on a null id, and it only reaches the constructor for a card found by path, so the null-forgiving Installation there holds for matched cards.

I'm dropping Operations_CollectionChanged, which subscribed to Finished on added update operations and queued an in-place card swap on the dispatcher. I need to check where it was attached so that the subscription is removed with it. I also need to check how update completion now reaches ReplaceUpdateCardInPlace, so cards are still swapped after an update finishes. Separately, the distribution enum now names Temurin rather than AdoptiumTemurin. GetRuntimeName keeps returning the vendor for it, and the JetBrains variant branch stays as it is.

Tests should cover several points. The popup buttons open the dialogs with the user JAVA_HOME, or an empty string when it is unset. A non-managed home opens its folder, while a managed one is flashed in the list. An IO or access error produces a warning message rather than an exception. Update matching finds the card and its index by SourceInstallationId and tolerates cards without an installation. A Temurin release reports its vendor as the runtime name.